The map code that cancels marches and buys-and-uses items no longer compiles against the updated shared type definitions. The item action type names are ambiguous now that more Pirates namespaces are imported, and the "no window" value for the purchase path is named differently. Map march cancellation, with its item purchase fallback, needs to build and behave as before.

Right now the march-cancel branch looks up requirements with a bare ItemActionType.CancelAssaultMarch or ItemActionType.CancelMarch. When no item is owned, the purchase path falls back to WindowId.None if there is no calling window. The shared types have been reworked. WindowId's "no window" member is now UNDEFINED, and other call sites of ActionBuyAndUseItem now pass (int)WindowId.UNDEFINED explicitly. This file also needs something from Pirates.Managers.Actions, which brings in more candidate types. A bare ItemActionType then probably becomes ambiguous or binds to the wrong enum.

I'll fully qualify the two lookups as global::Types.ItemActionType. Another alias or a using-alias would be harder to read at the call site. A sibling file also switches to global::Types.Static for the same kind of ambiguity, so this matches. Everywhere WindowId.None was used, it becomes WindowId.UNDEFINED. The path?.Id fallback and the pathData passthrough stay as they are. Other files touching ProcessType and selection enums change alongside. Tests should check that assault and default marches request the right cancel action type, and that a purchase with no path passes the UNDEFINED id.